Melee units in the ungodly attack search decide whether to switch to a nearby enemy using a hard-coded 5-unit margin beyond the two units' radii. That same literal is repeated in four places: the near-unit check, the switch distance, the switch decision and the search range used when switching away from a target. This makes the melee switch distance hard to find and easy to change inconsistently. I want the melee switch margin defined once, in the same way the ranged switch distance already is. Behaviour should stay exactly the same.

Today `UngodlyAttackSearchSystem` uses a bare `5f` as the extra gap a melee unit allows beyond its own radius and the candidate's radius when deciding whether to retarget. It appears in four spots. Three of them square the sum with `math.pow(..., 2)` and compare it to a squared distance: the `nearUnit != target` check, the melee branch of `switchDistanceSq` and the melee branch of `switchToUnit`. The fourth, `searchRangeMax` under `isSwitchFromTarget`, uses the unsquared form `state.UnitSizeData.radius + 5f`. The ranged side already reads from `SWITCH_MAX_DISTANCE_RANGE` and `SWITCH_MAX_DISTANCE_RANGE_SQ`, so the melee magic number stands out. If someone tunes it in one place but misses another, the search radius and the accept radius quietly drift apart.

I'll replace every `5f` with a `SWITCH_MAX_DISTANCE` constant that sits next to the ranged ones and has the value 5, so behaviour doesn't change. I still need to check whether a constant by that name already exists and what value it holds. If it isn't 5, this stops being a refactor. I considered precomputing a squared version, as the ranged side does, but the squared expression includes per-unit radii. A `_SQ` constant can't capture that, so I keep the `math.pow` of the whole sum and change only the margin term.

Nothing else should need to change, but I'll search the file for any remaining `5f` used the same way. A test should pin down that a melee unit still switches when the candidate is exactly at the sum of both radii plus 5. It should also check that the unit does not switch just beyond that, for both the near-unit path and the `isSwitchFromTarget` search range.